Several HTTP handlers keep their business-logic object in a field named `dll` or `dal`. The brand update handler is one of them, alongside the area, role, depot, product type, logistics and brand delete handlers. The field always holds a BLL class such as `ProductsBrandBLL`, so the name says it is something it is not. The field should be named consistently across these handlers so readers are not misled about which layer they call.

In the brand update handler, the field `dll` holds a `Sysanix.BLL.products.ProductsBrandBLL`. It is used for the permission check `isHavePurview(context,8)`, for `GetModel(int.Parse(brand_id))` and for `Update(model)`. The comment on `IsReusable` also refers to "the dll field". The name suggests a library or a data-access layer, but the object is the business layer. The same mismatch runs through other handlers, which name the field `dll` or `dal` for `areaBLL`, `SysRoseBLL`, `DepotBLL`, `ProductsTypeBLL` and `LogisticsBLL`. I will use `bll`, which matches the type's namespace and class suffix. I will not keep the old names or create the object locally, because that would change structure rather than just naming.

This is a rename only. The field type, the permission code 8, the checks on `brand_id` and `brand_name`, the `int.Parse(state)` call and the reply messages all stay as they are. The `IsReusable` comment has to be updated so it matches the new field name. The field is private to the class by default, so probably nothing outside refers to it, but I should still search for other references. The other handlers get the same treatment in this pass. A useful test checks that the brand update request still returns the same JSON success and message for a valid id and permission, and the same failure reply when either fails.